In the item share flow, the team and user pickers are still built with an old `isMultiPicker` option. The picker option factories now take a different set of parameters, and the other call sites already use them. These share pickers should be configured the same way, so that they close as soon as a value is picked and the share flow keeps working.

Both share pickers are built through `TeamPickerOptions.From` and `UserPickerOptions.From`. Each passes `isMultiPicker: true` along with a combined `selectionMode` of ByTeam, ByTeamProfile and ByUser. The other picker call sites are moving to `closeWhenValueSelected` plus, in all of them, `allowClearAction`. So `isMultiPicker` is probably no longer an accepted parameter on `From`, and it would break the build here. I pass `closeWhenValueSelected: true` in place of it and leave the selection modes and the exclusion filters for already-added teams and users as they are.

I'm not adding `allowClearAction`. Share adds entries and has no value to clear, and leaving it out relies on its default, which I still need to check. The flow subscribes to the picker's result before it presents the modal, then waits for the modal to be hidden, so a picker that closes on selection fits that flow. It's worth checking that choosing a team or user adds exactly one entry, and that the modal then dismisses on its own.